On Mono, clicking Save in the settings dialog closes it even when a check rejects the entry, so the user loses what they typed. Under .NET the dialog stays open after a refusal. It should stay open on Mono too, so the entry can be corrected.

btnSave carries DialogResult.OK. When a check refuses the entry, the dialog's DialogResult becomes Abort, and the FormClosing handler cancels the close. On Mono the button's OK appears to close the dialog before Save's checks run, so nothing is left to cancel. I don't want to change how the .NET path works. So I only act when Type.GetType("Mono.Runtime") is non-null. There I set the button's DialogResult to None and add a second Click handler that sets OK itself. It must run after Save's own handler, which is probably wired in InitializeComponent, so adding mine afterwards should order it correctly. I still need to confirm that wiring.

To learn about a refusal, the FormClosing handler sets a refused flag whenever it cancels on Abort. My handler sets OK only if the flag is clear, then resets it so the next click starts fresh. In the tests, "kept open" should be judged by whether FormClosed fired, not by f.Visible, which may not be reliable on Mono. They should cover a refused save leaving the form open.